Objects placed with PointAtPlanet do not settle at the configured height above the planet. When snapping up or down they overshoot, and in one mode they face the wrong way, so the height raycast misses the planet. They should end up exactly `height` from the surface. Separately, the pause panel appears on unpause instead of on pause.

Every snap correction in PointAtPlanet combines `hit.distance` and `height` the wrong way. The "snapping down" case translates by `-hit.distance - height`, and the "snapping up" cases translate by `hit.distance + height`. Adding the two values moves the object by their sum, so it overshoots the target by roughly twice `height`. The correction should be the gap between the two, `hit.distance - height`. Its sign follows the axis the ray was cast along. In the down case that gives `-hit.distance + height`. In the two up cases it gives `hit.distance - height`, which is negative when the object is too close and so pushes it back. The existing comments that explain the old sign choices describe the wrong behaviour, so I am dropping them.

The branch that calls `transform.LookAt(planet)` then tilts with `Rotate(-90, 0, 0)`. That tilt leaves `transform.up` pointing away from the planet, even though the comment says the cast along `transform.up` should aim at it. Rotating +90 about x instead turns local up onto the old forward axis, which points at the planet. The up case there then moves along y by `hit.distance - height`.

A test should place an object off the surface, snap it, and check that the final ray distance equals `height`, approaching both from above and from below.

In GameManager, the Cancel handler toggles `paused` but activates `pausePanel` with `!paused`. I will set it from `paused` directly and drop the misleading comment.